When a construction crew worker is attached outside working hours, its body's colliders stay on even though the worker counts as hidden. Off-duty workers should have their colliders off and on duty they should come back, because a hidden worker should not collide with anything. Workers whose object is gone, or who fail to attach, should also be picked up again rather than dropped for good.

The per-worker Visible flag starts false, but a freshly attached body is actually shown with its colliders enabled. SetVisible probably skips work when the requested state already matches the flag. If so, the first hide after an off-duty attach does nothing and the colliders stay on. Starting the flag at true matches the real state of the body, so the first hide really turns the colliders off. I prefer that to forcing a hide inside Attach, which would duplicate what SetVisible already does. Separately, Tick only scans while Workers.Count is below Ids.Length. A worker whose gameObject has been destroyed is never re-attached, and an exception from Attach aborts the whole scan.

So the scan should also run when any known worker's Npc.gameObject is null, and it should re-attach such entries. Each Attach gets wrapped so that a failure is logged through _warn and retried at the next scan. The test adds a BoxCollider to the foreman's object, then starts fresh outside hours. It should pin down that the collider is disabled, enabled once the crew is active during hours, and disabled again after hours.